In the build artifact lookups, GetCompilers and GetPhysicalSpeakerDesigns each store their LINQ query in a local variable that is used only once, on the next line, to return it. This is just noise, and the returned query and its filtering must stay exactly as they are.

Both methods build a deferred query over iArtifacts. GetCompilers keeps artifacts whose Type equals kTypeCompiler, whose "exaktengine" attribute equals aExaktEngine, and whose Quality is in this.Quality. GetPhysicalSpeakerDesigns keeps artifacts of kTypePhysicalSpeakerDesign whose Quality is in this.Quality. Each assigns the query to a local, lCompilers or lPhysspeakers, and returns that local straight away. The locals add no name worth having and no debugging hook anyone relies on, so I return the query expression directly. I am not switching to method syntax, because keeping the query syntax makes this a pure cleanup with no chance of a behaviour change.

Nothing changes for callers. The query is still deferred, so it is evaluated at enumeration time against the iArtifacts and Quality that exist then. The where-clause order is untouched, so the exaktengine attribute lookup still happens only for compiler-type artifacts. No other code needs to change. Any existing tests on both methods should pass unchanged, including checks for engine mismatches and for quality filtering.